Food that players eat does nothing. An eat item has gain values for health, stamina, food, water, sickness and gas, plus a list of buffs, but using it neither changes the player's stomach, water or stats nor uses up the item. Eating should apply all of these gains, consume one item from the held slot, and start the item's buffs, so that food and drink work in play.

ItemActionEat today holds the gain fields (GainHealth, GainStamina and the rest) and BuffActions, which the item loader now fills from the item's eat element, but it never acts on them. So I override ExecuteAction. Stomach and Water belong only to EntityPlayer, so I cast the holder and, for a player, add GainFood and GainWater to their LifeLevel, capped at MaxLifeLevel. Health, stamina, sickness and gassiness live in the holder's Stats, so I just add to their Value. Stat.Tick clamps each value between 0 and Max every frame, and the Value setter marks it Changed so the new value gets sent. That means I can skip clamping here and leave it to the stats code.

To use up the item I read the stack in the holding slot from a clone of the inventory and write it back with its count reduced by one. Whether SetItem clears a slot whose count reaches zero still needs a look. BuffActions may be null for an action built outside the loader, so I guard it and execute each action with the holder's id. A test should check the clamped stomach and water, the stat changes, the count drop, and that the buffs start.